In the Skyfall code that clears Bazoka-tagged enemies from each surface of the land stage, the loop index is named `num`. That name says nothing about what it counts, and the same vague naming appears elsewhere. The loop should read clearly as walking over enemies, with no change in behaviour.

Right now the loop walks backwards over the children of `m_LandStage.transform.GetChild(surface)`. It starts at `childCount - 1` and goes down to 0. For each child tagged "Bazoka" whose `position.y` is below `m_LeftWall.position.y`, it calls `OnEnemyDead(100)`. The index is called `num`, so the reader has to work out that each child is an enemy. The comment above the loop asks whether there is at least one enemy, which tells me the children are enemies, so I'm renaming the index to `enemy`. I'm not pulling the child into a local variable or changing the loop, because this is a naming change only.

The backwards order stays, and so do the bounds and the y check. The backwards order probably matters if `OnEnemyDead` removes the child while the loop runs. The same loop in the Ship code gets the same rename, and SphereController's `num`, `num2` and `gameObject` become `roll`, `bulletType` and `gem`. Tests of enemy clearing should pass unchanged.